The file-node type enum has one member spelled in all caps, FILE, while every other member such as Folder, Shares and DriveCD uses Pascal case. This stands out in code reviews and analyzer output, and every caller has to remember the odd spelling. The member should be renamed to File, and every place that uses it should be updated, including the icon table that maps node types to list images. The build must still compile wherever the new name could clash with the framework's File class. Each node type must keep the icon it has today.

The icon table in the mobile styles class is a static readonly dictionary from FolderFileNode.FolderFileNodeType to an image name. It is filled with index initializers, so each entry is an indexer assignment. A comment above the entries says some names share one value and that with index assignment the last one wins. One of the keys is FolderFileNodeType.FILE, which maps to "list_file.png". Once I rename the enum member to File, this reference no longer compiles, so the table has to change anyway.

While I am editing it, I want to switch the table to the collection-initializer form, where each entry is a key and value pair added through Add. Index assignment quietly overwrites a key that is already there. If two enum names really do resolve to the same number, one mapping simply disappears and nobody sees it. With Add, a repeated key throws while the static table is being built, so any collision shows up at once. The catch is that this throw happens during type initialization, which would break the whole styles class. Before I make the switch, I have to look at the enum declaration and confirm that every key in the table has its own distinct value. That includes the pairs that share an image, such as DriveFixed and DriveRam, or DownloadsFolder and IosDownloadsFolder. Sharing an image is harmless; sharing an underlying value is the real risk. Once the keys are confirmed distinct, the comment about last-wins no longer applies, and I drop it.

The rename has a side effect outside this file. At least one file imports the members of FolderFileNodeType with a static using. In such a file, a bare File is probably ambiguous between the enum member and System.IO.File. In the camera-roll component I add a using alias that binds File to System.IO.File. Calls such as File.Exists keep working there, and the enum member can still be written in full as FolderFileNodeType.File. Other files that use a static import of the enum and also call System.IO.File still need a look, and so does any code that switches on or compares against FILE.

Changing the enum member's name does not change its numeric value. Stored or serialized data that carries the number is unaffected, and the image strings stay the same. One thing still needs checking: whether any transport or serialization path writes enum names as strings, because there FILE versus File would matter.

A test should enumerate the keys of FileIcons and assert that each listed node type maps to the image it had before, with File mapping to "list_file.png". Simply touching the dictionary also proves that its static initialization does not throw on a duplicate key.